In capture the flag, a player who switches team is moved to the other side, but other clients are not told that the player respawned there. A player who dies while carrying the flag keeps it, so the flag never drops. Both need fixing and pinning down in the CTF tests, so the flag and the spawns stay in step for everyone.

The CTF test already checks that a team change sends two RPCMove calls and gives one red and one blue team. It does not check that the moved player is respawned on the new side, so I add an assertion that an RPCRespawn goes out. For the flag, the test picks it up and sees ActiveFlagCarrier set and the blue score at "0". Nothing covers what happens when the carrier dies. The likely cause is that the local health never learns about the FlagHolder, and the Team never learns about the local health. So in the dummy-swap code, where the new body's components get wired up, I link LocalHealth.LocalHolder to the holder and team.LocalHealth to LocalHealth. I guard each link with a null check so dummies without a flag or team still work.

In the test I deal 10 damage to the arena health as "Rival", run one frame, and check that ActiveFlagCarrier is null and that RPCDroppedFlag was sent. I still need to confirm that 10 damage is enough to kill the player there. In the same swap code I also send the local cannon's shots through the remote cannon's view under NotLocalThings. The online and streak test fixtures then need a remote cannon with its own PhotonView, and the streak test checks that RPCCannonShot goes out on that view.